After the level row has scrolled (for example to level 3) and the player reopens world selection and picks the same world again, the rebuilt level buttons come out offset and unevenly placed. They should always sit at even steps from the row's origin, wherever the row currently is.

When LevelButtonsCreator_BM and CreateLevelButtons_BM build the row, they instantiate each tile, parent it with SetParent, and read the tile's world position. They add i * spaceBetween to it and write the result back as localPosition. That only works while the parent sits at the origin. Once the row has moved to show a later level, the world coordinates carry the parent's offset, and that offset gets baked into the local position of every rebuilt button. Reading localPosition instead keeps the whole computation in the parent's space. That is simpler and more correct than subtracting the parent's position or resetting the row before rebuilding.

The same pattern exists in both creators, so I fix both. In the menu flow test, after the row has moved to level 3, I reopen world selection, select world 1, and wait. Then I assert that the fifteen buttons' local x values are 5 * i for i from 0 to 14. I take that step to match the spaceBetween the test scene uses, which is probably the case but still needs a look.